On a first run, when no bird group has been chosen yet, the title screen quietly writes Infect into the save. The player should instead be asked to pick a side, and that first choice should not be skippable. The save should stay at Nothing until the player chooses, and the title may still draw Infect until then.

Today SetBirdGroupActive takes every group other than Cure into the else branch. That branch lights the cure-mode active sprite and hides the infect one, and it also assigns BirdGroup.Infect to GameData.Instance.save.birdGroup. So a save that holds Nothing is overwritten by a method that only draws the title, and the comment in the title setup says plainly that Nothing is converted to Infect. After that, any check for an unchosen group finds Infect, and the player is probably never asked to choose. I will remove only that assignment. The sprite toggling and the select backdrop stay as they are, and I will reword both comments so they say Nothing is drawn as Infect but left unchanged in the save.

In the other file, BirdGroupButton now goes through CheckResetTimeBirdGroup instead of opening the group selector directly. Whether the Nothing case reaches the selector without a cancel option still needs a look in that code. A test should start with a fresh save, wait through the logo, and assert several things: the group selector is active, its cancel control is hidden, and the bird-group button is hidden. It should then choose Cure, confirm, restart with the save kept, and assert that the group is Cure and the selector does not reappear.